The Firebase portal code only recovers from a missing configuration or a missing default FirebaseApp when the runtime reports null references in Portuguese. On any other culture, or on Mono, that recovery never happens. Opening the web.config with "~" also fails outside IIS. Both the self-healing appSettings step and the lazy FirebaseApp creation should work whatever the culture or host.

Today BuscarCredenciaisFirebaseJson opens the site's web.config through OpenWebConfiguration("~") and reads the firebasePortal keys. When a key is absent, Settings[key] is null and reading .Value throws. The catch block then compares e.Message with the Portuguese text "Referência de objeto não definida para uma instância de um objeto." and, if it matches, calls Funcoes.AdicionarAppSettingsFirebaseTags and retries. The send path further down does the same text match when FirebaseApp.DefaultInstance is null, and on a match it builds the app from the decrypted credentials and resends the batch. That message is localized. Under any other culture the branch is skipped and the original exception is rethrown, so recovery silently depends on the host's language.

I'll check the exception type, NullReferenceException, instead of its wording. That keeps the intent that only null-reference failures are recovered while any other failure is still rethrown unchanged. For the config path I'll use HostingEnvironment.ApplicationVirtualPath in place of "~", which probably resolves on hosts where "~" does not. Funcoes.AdicionarAppSettingsFirebaseTags and validaConexaoCriptografada need the same swap so that the write and the retry read the same file.

One edge case: a null reference with some other cause now also triggers the retry. If adding the tags does not fix it, the recursive call could loop, so that still needs a look. A test should run under a non-Portuguese culture, start with the keys missing, and assert that the tags get added and the credentials come back.